On 64-bit Windows the driver installer puts the wrong SDK DLLs into the system folders. GARVIDEXCamAPI.dll and GARVIDEXCamBlkFire.dll in the native System folder end up as the 32-bit builds, and the System_x86 folder gets the 64-bit builds. Applications of either bitness then load a DLL that does not match their architecture and fail. Each system folder should hold the build that matches it: 64-bit DLLs in the native System folder and 32-bit DLLs in System_x86. Plain 32-bit installs should behave exactly as they do today.

Today, whenever a driverPackage is present, the code always copies the two SDK DLLs from bin\win32-vc120 into PathLocations.Folder.System. Then, only when bIs64BitProcess is true, it copies the same two DLLs from bin\win64-vc120 into Folder.System_x86. The existing code already treats the System folder as following the process's own architecture. That means a 64-bit process writes the 32-bit binaries into the native folder and the 64-bit binaries into the x86 folder. The sources are swapped in the 64-bit case. In a 32-bit process only the first pair is copied, from win32, which is correct.

The smallest fix is to choose the source directory for the System copies from bIs64BitProcess: win64-vc120 for a 64-bit process, win32-vc120 otherwise. Inside the existing 64-bit-only block, the System_x86 copies should always take win32-vc120. I considered swapping the destinations instead. I'm keeping the rule that Folder.System means "the process's native architecture" because the surrounding code already relies on it, and adding a binDir local makes that mapping clear in one spot. I'll also update both comments so they state which architecture goes where. The file names, the AddFile calls and the 64-bit condition on the System_x86 block all stay the same.

Edge case: on a 32-bit process binDir resolves to win32, so behaviour there is unchanged and nothing is written to System_x86. A test should check the source paths handed to AddFile in both modes. For a 64-bit process, the System destinations should come from win64-vc120 and the System_x86 destinations from win32-vc120. For a 32-bit process there should be exactly two entries, both from win32-vc120. I should probably also confirm that the installer ships a win64-vc120 folder holding both DLLs.